The candidate detail dialog's answer history shows each saved answer against the question's internal database id and the raw stored answer text. Proctors can't match these to the paper. The history should show the question's number as it appears in the candidate's paper and the answer in readable words.

Right now CreateTimelineEntryView formats each line from AnswerTimelineEntry.QuestionId, and ExamServer.AnswerTimelineAsync fills that field straight from the answer log's QuestionId and AnswersText. The id means nothing to the proctor. The paper numbering already exists. It is built by walking the candidate's questions with NumberLeaves into a LeafNumbering. So I'll compute the numbering in AnswerTimelineAsync, use the catalog's CandidatesById and QuestionsFor, and put the number on the record. I'll also run the answer through DescribeAns when the question is known, and keep the raw text otherwise. I'm doing this on the server side rather than having the dialog resolve ids, because the server owns the catalog and the numbering logic.

I'm renaming the record field to Number, not adding a field beside QuestionId. That way every consumer is forced onto the new meaning. The view model's HistorySummary distinct count has to switch to it too. Some edge cases to handle. If the candidate is missing from the catalog, I return empty. If a logged question isn't in the numbering, it gets 0 via GetValueOrDefault. If DescribeAns returns null, the answer becomes "". A test should pin down that the timeline numbers match the paper order and that answers come out described.